The provider-mode care-plan screens need tests: the home-help basic-info page, the home-help plan and the pharmacist's information sheet should each save a new plan and read it back. The new test class has to reuse CarePlanTests' control lookup and client selection, which are private today.

CarePlanTests has two Private Shared helpers. C(Of T) finds a control by name on a c画面_基本 screen by delegating to TelmeVikClientScreenTests.C. SelectClient sets Selected利用者Key on TelmeVik.mFirstCare_共通情報 through reflection, the same way a click in the client list does. The provider-plan tests need both helpers, and Private keeps them out of reach of any other test class. I could copy them into the new class, but that would leave two copies of the reflection on an internal property that have to stay in step. Widening both to Friend keeps one copy, exposes them only inside the test assembly, and leaves their bodies unchanged.

Nothing in CarePlanTests should behave differently. The new tests should prove the helpers work across classes. A home-help basic-info plan gets saved and reopened with its insured-number text intact. The plan list should show one entry. The client's counts should be updated after 利用者リスト更新.